The world select screen has no direct way to create its menu tiles. Each tile should be a fixed width by height at a given position, show a label and completion state, and advance the position so the world select tiles can be laid out in a row.

WorldSelectMenuEntry currently holds text, font, colours, a sound effect and a completed flag, and it draws a tile, but I want one constructor that builds a tile in one call. It stores the fields, measures the text with the font for centring, loads the "Graphics/blank" texture, and sets Bounds to a width by height rectangle at the given position. It takes position by ref and moves X right by the width, so the caller can lay out consecutive tiles without doing the arithmetic itself. The selectAction goes to the base constructor.

I am matching LevelSelectMenuEntry exactly, because it gets the same constructor. World select is only a row, so I leave out the wrapping after five tiles that TrialSelectMenuEntry does. The float position is cast to int for Bounds. A test should check that Bounds equals the passed position and size, and that position.X grows by exactly the width while Y stays the same.